The forex view model still names its action-conversion helper after binary options, even though the helper maps a ForexAction to a TradeAction for FX requests. Related UI controls carry the same stale naming. Names should reflect trading actions so readers aren't misled about what the code handles.

In this view model, the order path gets the current quote price, then builds the request with FxRequest.Create. It passes in the helper's result, the current lots, SelectedSymbol.Symbol, the price, stopLoss and takeProfit. The helper is ToBinaryAction. It is private, returns a TradeAction, and switches on a ForexAction. Nothing about it involves binary options, so the name is a leftover. I'll rename it to ToTradeAction, after the type it returns. This is a pure rename. The switch body and the call site's arguments stay exactly as they are.

Because the method is private, the only caller to update is the FxRequest.Create call in this file. The ActionButtons and ActionButton controls have the same leftover naming, with BinaryActionTypeProperty backing TradeActionType. Renaming those fields to TradeActionTypeProperty is safe because the registered name string "TradeActionType" doesn't change, so XAML bindings are unaffected. Any code-behind still referencing the old field names probably needs a search. No behaviour changes, so a compile and the existing request tests are enough.